The SystemEnum namespace has moved from Melvirix to ElmeRen. This machine class still imports it from Melvirix.MicroScale.Business.Common.SystemManage.SystemEnum, so it no longer resolves its enums against the relocated definitions. The build breaks, and the class can drift from the rest of the project. It needs to point at the new home. MMScale references should also resolve unambiguously.

Right now this machine class pulls its enums from Melvirix.MicroScale.Business.Common.SystemManage.SystemEnum. Across the project the SystemEnum namespace now lives under ElmeRen.MicroScale.Business.Common.SystemManage.SystemEnum, and the sibling files switch their plain and aliased usings to match. In a couple of them, MachineAlarmEnum is still aliased back to the Melvirix namespace, so that type probably stays there. I need to check whether this class uses MachineAlarmEnum. If it does, it needs the same alias.

I'm swapping the using directive instead of fully qualifying every enum reference, which keeps the body unchanged. The file also imports namespaces from both Melvirix and ElmeRen, and MMScale may resolve from more than one of them. A file-level alias to ElmeRen.MicroScale.Business.SystemConfig.MMScale pins it, and that is cheaper than qualifying each use. The check that matters is that the project compiles with no ambiguous-reference errors, and that enum values such as RealTimeFlagEnum keep behaving as before.